The auto-formation button fails whenever two machines in team 0 have the same total of physical plus magic defence, for example two 剑士. Players cannot get an automatic formation in that case. It should still produce a formation, and machines with equal defence should keep their current team order so the result is predictable.

SetTeamOrder walks TeamPosList of team 0 and adds GetDef plus GetDefMagic for each machine. It then stores that total as the key of a SortedDictionary, with the machine index as the value. SortedDictionary.Add throws on a duplicate key, so two machines with equal totals crash the method. Iterating the dictionary gives indices in ascending order of defence, and the caller relies on that order. A SortedList would throw the same way. A comparer that never returns equal would avoid the throw, but it breaks the dictionary's contract, and the order among ties would depend on its internals.

Instead I'll collect plain key/value pairs in a List and iterate them through OrderBy on the key. LINQ's OrderBy is a stable sort, so ascending order stays as before and ties keep the order they had in TeamPosList. The file probably needs System.Linq imported, which I still need to check. The test should swap 法师 for a second 剑士, click the button again, and assert the exact MachineIndex/pos pairs in the PK_EditTeam_CMD that gets sent.